The kingdom cell holder panel still branches on the old cell kinds NpcCitadel, Capture and SpawnPlace. The shared kingdom cell types now describe the map as user cities, resource generators and satellite cities, so the panel no longer lines up with what the map sends. It probably does not build either, since its `Map.Objects` and `Map.Utils` references may now resolve to the wrong place inside the client namespace. The panel should decide "is this cell held", its heading and the owner lookup from the current cell kinds, so that cities, resource points and satellites show the right holder again.

Today the panel's boolean holder check treats three kinds specially. A citadel always counts as held. A capture cell counts only while its MarchId is set. A spawn place counts only when SatelliteData is present and names an Owner. The heading property picks "Captured_by" when ShowInfo is true and the cell is not a citadel. Otherwise it shows the formatted "PlayerInfo:" term. The owner-loading switch reads the owner from SatelliteData for spawn places. All of this hangs on NpcCitadel, Capture and SpawnPlace, names the current cell types probably no longer carry. The sibling kingdom panels and the map view controllers are moving to UserCity, ResourceGenerator and SatelliteCity at the same time.

The mapping follows from what each branch means. The player's own town is the citadel case, which becomes UserCity, just as the sibling panel returns "your_town" for it. A cell held by a march sitting on it is a resource generator. The satellite owner lookup belongs to SatelliteCity. I am keeping each branch's logic exactly as it is and only retargeting the kind it tests. That way the MarchId and SatelliteData/Owner conditions, and the heading rule, behave the same for the renamed kinds. I could also fold Island, Universe or other kinds into these branches, but nothing in this panel asks for that, so I leave it alone. The comments still say "capture cell", "spawn place" and "citadel". They read as descriptions and could be reworded later.

The `using Map.Objects` and the `Map.Utils.MapPoint` parameter of OnCellObjRemoved get the `global::` prefix. From inside `AgeOfPhoenix.Client...`, a bare `Map` can probably bind to some nested `Map` before the root `Map` namespace. That namespace is where MapPoint and the cell objects such as CellData live. The sibling panel gets the same treatment for its OnCellObjectChanged handler, so the two stay consistent.

One behaviour carries over unchanged. A SatelliteCity with no owner starts no user request and no rebind, so the bindings keep whatever was bound last. Tests should pin down the holder check for each kind: UserCity always true. ResourceGenerator false with no MarchId and true with one. SatelliteCity false when SatelliteData or its Owner is null and true when an owner is named. For the heading, a UserCity gets "PlayerInfo:" even when ShowInfo is true, and the other kinds get "Captured_by" when ShowInfo is true. A removal notification for the panel's own location should still reach OnCellObjRemoved.